The car particle effects still subscribe to new car input through the game-wide event hub, but that input now comes from the action phase logic. Particles should react to car input from where it is actually raised, so they keep firing correctly.

Right now CarParticles hooks OnNewCarInput onto GameManager.Instance.events.AIM_NewCarInput when it initializes, and unhooks it in Deinitialize. Car input during the action phase is now exposed by ActionPhaseLogic.Instance as a NewCarInput event. So the particles should listen there instead, probably because that is where the input is raised now, and the global hub event may go stale. The handler signature stays the same, taking an AIM_CarInput, so only the subscription target changes. I keep both sides together: subscribe and unsubscribe move to ActionPhaseLogic in the same step, or Deinitialize would detach from a different event than the one attached.

One risk: ActionPhaseLogic.Instance must exist both at initialization and at Deinitialize. If Deinitialize runs after the action phase logic is torn down, it could throw a null reference. I still need to check that ordering. Other listeners of AIM_NewCarInput may need the same move, which is worth a search. A test should check that particles respond to a NewCarInput raised by ActionPhaseLogic, and stop responding after Deinitialize.